In the custom slider's paint routine, the variable holding the pointer's horizontal position is named `value01`. That name reads as a normalized 0–1 value, but it actually holds a pixel x-coordinate between the left and right padding. This makes the tick-colouring comparison and the pointer triangle harder to read and easy to get wrong later. Rename it so the name says what it holds, with no change in how anything is drawn.

The paint callback takes `InverseLerp(lowValue, highValue, value)`, which really is the 0–1 fraction, and passes it straight into `Lerp(left, right, ...)`. So the stored variable is an x position in content-rect pixels, padded 10 units on each side. It is then used in two places. The first is the test `x <= value01`, which decides whether a minor tick is drawn Orange or in the faded colour. The second is the three vertices of the downward pointer triangle, whose tip sits at center - 5. The name `value01` suggests a normalized value, so anyone editing this could easily feed it into another Lerp, or compare it against a fraction instead of a pixel x. Comparing it with the tick's `x` only makes sense because both are in pixel space.

I'll rename it to `valueX` and update every use. I'll keep the single computed variable rather than splitting out a separate normalized variable, because nothing else needs the fraction. Behaviour stays identical: the same expression feeds the same comparisons and vertices. There are no new edge cases. The existing early return when the width is 20 or less stays as it is. The variable is local to this method, so nothing outside it should need updating. A visual check that the ticks and pointer still line up at the low, mid and high values is enough to confirm nothing moved.